One assertion in TreeTests checks the split settings tab's data by looking up a property named "Data" through reflection. It should read the tab's data directly and be checked by the compiler. That way a rename or type change fails the build clearly, not with a null reference at runtime.

The test asserts that config.SplitSettings is the same instance held by the second tab of the second tree node. It does this with GetType().GetProperty("Data").GetValue(...). That string lookup hides the dependency from the compiler and from refactoring tools. If the property is renamed, GetProperty returns null and the test dies with a NullReferenceException, not a meaningful failure. The test already casts TabsProvider[0] of the first node to MouseMoveChangeImageTabBase to read TabInnerImage. I'll use the same cast here and read Data directly, which keeps the test consistent.

I'm assuming MouseMoveChangeImageTabBase exposes a Data property that returns the settings object. I still need to check its declared type and that TabsProvider[1] really derives from that base; otherwise the cast throws InvalidCastException. Assert.Same still pins reference identity, so the test keeps proving the tab is bound to the same settings instance. No production code needs to change.